ReadBool throws a FormatException when a boolean column is empty or only whitespace, because the empty value gets replaced with something bool.Parse rejects. An empty value should read as false, so records with blank flags load instead of crashing.

Right now ReadBool takes the column's string value. If that value is null, empty or whitespace, it swaps in "0" before calling bool.Parse. bool.Parse accepts only "True" or "False" in any case, so the fallback itself throws. That is the cause: the empty-value branch, which looks meant as a sensible default, always ends in a FormatException. Substituting "False" keeps the same structure and makes blank values read as false. I prefer that to switching to TryParse or mapping numeric strings, because those would quietly change how other values are handled.

Stored values like 0 or 1 still throw, and so does any other non-boolean text. The comment has to change too, since it currently says the empty case throws. A test should check that an empty string and a whitespace-only value return false, that "true" and "FALSE" parse in any case, and that "1" still throws FormatException.